Auto-walk events misbehave in cutscene sequences. When the object already stands on its marker, it still starts a walk and the sequence pauses. When a walk ends, the sequence is told to play again even if it never paused, and that restarts a running timeline. A destination chosen through an event argument is also replaced by the marker looked up by name. Each of these should work correctly.

In AutoWalkEvent the start check compares distanceToDestination against -0.1f. A distance is never negative, so the walk branch always runs, and an object that is already on the marker walks anyway and holds the sequence. I want to test against a real tolerance of 0.1f. Then an object within that distance of the marker skips the walk and the sequence is never paused. Because of this there is a new edge case. The finish code calls Sequence.Play() without checking anything. When no pause happened, or when the sequence has already resumed, Play can restart the timeline. So I only call Play when Sequence.IsPaused is true. Guarding it here is narrower than changing how Play behaves for every caller.

The third problem is in the stop path. It always re-resolves destination with GameObject.Find(destinationName), and that throws away a marker that Play picked from destinationMarkerArgument. I only re-resolve by name when the argument reads "None", since that is when the name is the true source. A test should place the object on its marker and check that the sequence keeps playing without a restart. A second test should walk to a far marker and check that the sequence resumes only once. A third should confirm that an argument-chosen destination survives the stop.